The accessors on RouteLink are named for things they don't hold. The property that sets a link's type is called "transfer in constraints". Initial traveler capacity is "transfer in condition". Traffic direction rule, initial desired direction, entry ranking rule, entry ranking expression and initial desired speed are each under an equally unrelated name, one of them "fixed object". Code that reads these (link type setup, queue ranking, capacity and speed initialization) is misleading and easy to wire up wrong. Give each property a name that says what it holds, without changing the order, types or behaviour.

RouteLink keeps seven property fields, and each has a getter and a setter. BindPropertyInstanceReferences fills them in sequence from propertyGroup, casting each one to EnumGridProperty or NumericExpression. The callers show what each slot really is. The link-type code casts GetTransferInConstraints() to LinkType, and it does this both in RouteLink's own property-change handler and in the inventory code that runs before AddLink. The run-space initialization gets traveler capacity from GetTransferInCondition and the traffic rule from GetTransferOutConstraints. It gets the desired speed from GetFixedObject and the desired direction from GetTransferOutCondition. The queue ranking rule comes from GetSetupTimeExpression, and the ranking expression comes from GetOperationTimeExpression. None of the old names matches its slot, so the cause is plain misnaming and not a logic fault.

The fix is to rename all seven fields, their Get and Set pairs, and every caller. The new names follow the pattern already used by neighbours such as entityAlignmentProperty, cellSpacingTypeProperty and numberOfCellsProperty, which end in "Property". That gives linkTypeProperty, initialTravelerCapacityProperty, trafficDirectionRuleProperty, initialDesiredDirectionProperty, entryRankingRuleProperty, entryRankingExpressionProperty and initialDesiredSpeedProperty. One alternative is to add well-named accessors and keep the old ones as aliases. I would rather not, because the old names are actively misleading, and leaving them in place invites new code to use them. Another alternative is to switch to C# auto-properties. That would change the accessor shape the rest of the file uses, and it is more than this task needs.

The binding order matters most here. Properties are matched by position through index++, so the renamed setters have to run in exactly the same order with exactly the same casts. Otherwise a property would bind to the wrong slot without any error. I keep each cast as it is. That includes the odd case where initialDesiredDirectionProperty stays an EnumGridProperty even though the run-space code calls Evaluate on it and casts the result to double. Changing that type is outside a rename.

Other code has to change too. The property-change handler in RouteLink compares against the link-type getter and calls SetLinkType. The run-space code uses the ranking rule and ranking expression in two places: once when it sets up ranking with SetRankingWithCallback, and once when it evaluates a newcomer for the QueueRanking 2 and 3 cases. The same initialization code reads capacity, traffic rule, speed and direction. The inventory method reads the link type before AddLink. The getters are public, so I still need to search the whole project for any other caller of the old names. Reflection or string-based lookups would not be caught by the compiler, and I should check for those as well.

Behaviour must not change. The compiler will catch any caller I miss, because the old methods will no longer exist. It will not catch swapped assignments inside BindPropertyInstanceReferences where the cast types match, such as two EnumGridProperty slots trading places.

A test should load a RouteLink with distinct values in each of the seven slots. It should then confirm that each new getter returns the property at the expected position: the link type feeds SetLinkType, capacity is floored into the element data, and speed and direction reach their run-state values. It should also cover the ranking path, checking that rules 2 and 3 still evaluate the entry ranking expression against the queue head's rank.